In the bot-eating check of the Player script, the locals holding sprite widths are named as if they were radii (`bot_r`, `player_r`), but they hold full widths. This misleads anyone reading or tuning the containment formula. They should be renamed to match what they hold, with behaviour unchanged.

When this cell is at least `main.k_size_eat` times heavier than a bot, the code reads `sprite_renderer.bounds.size.x` for both sprites. It then requires the centre distance to be at most half the player's value minus a quarter of the bot's value. `bounds.size.x` is a full width, not a radius, yet the locals are called `bot_r` and `player_r`. Someone reading `player_r / 2` could think it means half a radius and "fix" the divisors, which would change how deep a bot must sit before it is eaten. The comment above already speaks of widths, so it is the names that disagree with it.

I'll rename the locals to `bot_size` and `player_size` and leave the expression untouched. The other option is to store real radii and rescale the divisors, but that is riskier for no gain. Both names are local to this block, so nothing else has to change. The eat threshold should come out the same, and any existing test of when a bot gets eaten should still pass as it is.